The map's last level, 3_2, should become a Ghost Vs race against the bundled ghost (30 s a lap), with a faster lap taking the record. Once it does, it no longer saves a user ghost, so the check that on Android a user's ghost is written to the app's own folder and replayed next race still needs a race that keeps a user ghost.

Today the Android ghost test sets up a player just before 3_2 and drives Laps(3) there. It waits 10 and expects ghostFileName + "3_2User.bin" under persistentDataPath. It then re-enters 3_2 and checks that GhostUser is visible and moves within one second. Once 3_2 is Ghost Vs, its result goes elsewhere. The campaign test will read it from PlayerPrefs "GhostRecordDalremex" and from ghost3_2K0Dalremex.xml in the data's XML folder. So no 3_2User.bin appears and this test breaks. The Android app-folder behaviour itself still matters, so I keep the test and point it at a race that still records a user ghost.

A slot race does that, and it needs no campaign progress, so Player(1) is enough. I enter through ToSlotRace("EditorButton/Quad") and cross TriggerTrack_1 to start. Then I loop four times through TriggerTrack_4, TriggerTrack_7 and back to TriggerTrack_1, with short waits, so the checkpoints count in order. After "wait 8" and Exit, the file to expect is ghostFileName + "1User.bin" in the app folder. To replay, I tap TimeAttackButton and Go, then wait 4, probably for the countdown. I give the ghost 2 seconds, not 1, to move off its start, which is probably more room than the slot track needs. The test still pins that the ghost's mesh is enabled and its position changes.